The triangle/box overlap test wraps arithmetic that is already single-precision in explicit float casts. This happens in the separating-axis helper's projections and radius, and in the absolute values of the triangle edge components. The casts suggest a double-to-float narrowing that never happens, which makes readers wonder whether precision is being lost. The same redundant casts appear in the vector's squared-magnitude and in the maximum-line-length setter. These spots should read as plain float arithmetic, with every overlap result kept as it is.

AxisTest projects two triangle vertices onto an axis built from an edge. It computes p0 and p1 as invert times a times one component, minus invert times b times another. Both results are wrapped in (float)(...) before the min/max comparison. The box radius is formed the same way, from fa and fb times boxhalfsize. In the caller, fex, fey and fez are each set to (float)Math.Abs of an edge component. Since a, b, fa, fb, boxhalfsize and the vertex and edge components are all floats, and invert has to be at most float for the plain assignment to compile, each of these expressions is already float. Math.Abs resolves to its float overload, so the casts add nothing.

The motive is readability, not a bug fix. A (float) on a float expression tells a reader there is a narrowing conversion to worry about, and in geometry code that invites a hunt for double inputs that aren't there. I'm removing the casts instead of going the other way, for example making the projection or radius computations double so the casts would mean something. Widening would change the precision of the separating-axis comparisons and could flip borderline overlap results. A cleanup shouldn't do that.

The related spots should match. magnitude2 returns (float)(x*x + y*y + z*z) on what are probably float fields. I'll leave magnitude's cast alone because Math.Sqrt returns double there and the cast is real. In the maxLineLength setter, value and size appear already float, so the inner (float) casts on them go. The outer (int) truncation stays, so it still truncates toward zero, and a zero size still divides by zero. The getter's (float)maxLineLength converts an int, so it stays as well. I still need to check that size really is a float field before dropping its cast.

One subtle edge case: C# lets the runtime evaluate float intermediates at higher precision, and an explicit (float) cast forces rounding to single precision. On the usual modern targets, float arithmetic is already done at single precision, so I expect identical results, but that is why a test matters. The test should pin down AxisTest outcomes for triangles that clearly overlap a box, clearly miss it, and sit exactly on a separating plane, where min equals rad or max equals -rad. A cube with half size 1 and an edge whose components are 2 and 3 gives a radius of 5, and that is a clean boundary value to assert. The test should also check magnitude2 and a round trip through the line-length setter and getter for a simple size.